When DownCast is given an object that is not of the target type, it should return null. Today it returns a non-null wrapper holding a null native pointer. Callers cannot use a plain null check to test for a failed cast, and any later use of that wrapper fails in native code.

StepGeom_HArray1OfSurfaceBoundary.DownCast calls the native StepGeom_HArray1OfSurfaceBoundary_DownCast and always wraps what comes back in a new owning wrapper. When the handle's type does not match, the native side probably returns a zero pointer. The managed side still builds a wrapper around it, so a failed cast looks like a success.

My fix is to read the result into an IntPtr first and build the wrapper only when it is not IntPtr.Zero. Otherwise I return null. The pending-exception check and ownership stay as they are. The same pattern goes into the other generated wrappers such as Law_S, V3d_Plane and ShapeFix_Shape, so callers see the same behaviour everywhere. A test should downcast a transient of an unrelated type and expect null, and downcast a real instance and expect a usable, non-null wrapper.